The generated native-interop wrappers name the local that receives the native error pointer `outError`. That value is not an error object. It is a raw handle that the native side fills in, which gets traced and then checked. The name reads as though the variable already holds an error, which misleads anyone working in these wrappers or reading trace-related code. I want every generated getter and setter to use one consistent name that makes clear it holds a handle. Behaviour, call order and tracing must stay exactly as they are.

Every wrapper property here follows the same shape. It calls `InteropTrace.Log.BeginNativeCall` and declares a local `IntPtr outError`. It passes `&outError` to the `CoreRT_...` function, then calls `InteropTrace.Log.EndNativeCall(callId, <handle or IntPtr.Zero>, outError)`, then `GC.KeepAlive(this)`, and last `Interop.CheckError(outError)`. The collection, dictionary, spatial reference and date-time getters wrap the returned handle before the check. The string getters convert inside the call expression. The enum, double, geometry-type and bool getters just return the value.

The issue is only the name. `outError` sits right next to `retVal`, which is a handle, and both are passed to `EndNativeCall` as handles. The comments around them already speak of handles being logged, wrapped and owned. A reader can easily take `outError` for a managed error or exception, when it is a native pointer that `CheckError` turns into one. I'll rename it to `errorHandle` so its role is obvious wherever it is traced or checked.

I could rename it only in the ServiceAreaTaskInfo wrapper, or leave the old name and add a comment. Neither fits, because the identical pattern appears across the wrappers: ServiceDocumentInfo, ENCEnvironmentSettings and OAuthUserLogoutPrompt all declare and pass `outError` the same way. A partial rename would leave two conventions for one concept, which is worse than the current state. So the rename goes through every generated wrapper that uses this pattern. These files look generated, so the template or generator that emits them probably needs the same change, or the next regeneration will bring `outError` back. That source still needs a look.

The variants need care so that the rename changes nothing else. The ENCEnvironmentSettings accessors call `Interop.CheckError(outError, true, default(GCHandle))`, and those extra arguments must stay. Its setter passes `Interop.PassStringToCore(value)` before the error pointer, which also stays. OAuthUserLogoutPrompt initializes the local with `= default` and passes `(IntPtr*)&outError`; I'll keep the initializer and the cast and change only the identifier. The ENC display-settings getter logs `returnedValue?.Handle ?? IntPtr.Zero` rather than a raw return value, and that stays too. I also need to make sure no method already has a parameter or local named `errorHandle`, since a clash would either fail to compile or silently bind to the wrong variable.

Ordering must be untouched: the native call, then the trace end, then KeepAlive, then the error check. The comments in these getters depend on that order. Failed calls are still traced, and wrappers for returned handles exist before an exception can leave the getter. So I'll leave the statements and comments in place and swap only the identifier in the declaration, the address-of argument, the trace call and the check.

There is no behavioural change to assert, so compiling every wrapper is the main guard. Beyond that, a test should still pin down that a getter whose native call reports an error throws from `CheckError`. It should also check that the trace still records the end of that call with the error handle, and that a successful call returns the same value as before. A simple scan of the generated output for leftover `outError` identifiers would catch any file that the rename or the generator missed.